Several things go wrong when a project is started and edited, and tests should pin down the fixes. When the program starts without a login, it should take the safety password from the ini file. Where the culture writes a decimal comma, a value like "1,5" must be refused, because values are typed with a decimal point as shown. Rows of the confirm list must restore their stored values in any culture. Switching parameter groups must release the controls of the group shown before. The digits dialog must stay open, with an error, when the entry is not a number.

The start tests today cover login with a stored password and accepting a value through a row's checkbox. They do not cover the cases above. In those cases the behaviour is probably wrong, or at least unguarded. I still need to check in the production code how each one behaves now. My plan is to write one focused test per behaviour, run each against the product, and fix the code wherever a test fails.

For the ini password, I construct the main window with the setting "SafetyPassword=Other secret" and read back the private field m_strSafetyPassword through the helper's Get. This test needs no login dialog. It states only that a start without login takes the configured password instead of an empty or stale one.

The decimal case is the subtle one. Float parsing that follows the current culture treats "1,5" under de-DE as a number. It then either accepts a value the user never meant or misreads the stored text. I switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block, so the other tests are not affected. I check both paths. The first is a row in the main parameter table, through setTextBoxValue on row 3. The second is a row built by CConfirmParamList.createParameterControl on a sub-panel made with addSubPanel. Each refusal raises a message box, so I queue an "OK" answer before each call. Next I call Restore on the float row and on the CDummyString row while the culture is still German. That exercises the round-trip from the stored text. Outside the culture block I assert three things: parameter 3 still holds 1500.5f, the confirm row's text starts with "1500.5", and the string row reads "Axis". Using StartsWith keeps the test independent of how many trailing digits the formatting writes.

For group switching, the likely cause is that the parameter table is cleared without disposing its children, so every switch leaks handles. The cheaper alternative would be to check only that the table is empty. That would miss the leak, so I collect every control under tableLayoutPanelParameter after NewProject and then show 02_Monitoring. I require each collected control to report IsDisposed, and the failure message names the type and text of the offending control.

The digits dialog should refuse "zz" and stay visible. An alternative is to let it close and show an error afterwards, but that loses what the user typed. In the dialog callback I set the entry inside tlpLeft, press btnOK, and record whether the form is still visible. I then press btnCancel so the test does not hang. The dialog opens from a mouse click on row 0's textbox. OnMouseClick is protected, so I invoke it by reflection. The test asserts that the form stayed open and that a dialog text contains "Invalid input for Monitor flags". If the first assertion fails, it lists all the dialog texts.

The edge cases I care about are these. The culture must be restored even when an assertion throws. The queued answers must match the number of message boxes exactly, because a leftover answer would confuse later dialogs. The indices for parameters 3 and 4 assume the default module layout, and that probably needs a check against the shipped definitions. The fixes themselves go into the row controls, the confirm list, the group display and the digits dialog. I still need to look at which of them parse with the current culture.